HomePage's calendar and reminder item (Sabtevaghaye) opens an EventViewerForm that is only an empty shell. It shows no month, no days and no way to move between months. Users need the current Shamsi month laid out day by day, each day leading to that day's events, with stepping to the next or previous month, including across the year's end.

Today EventViewerForm has only an empty constructor, written to match what its callers in HomePage use, so clicking Sabtevaghaye_Click opens a blank form. I plan to build the form around EventViewer_Year_UserControl. The form holds the first day of the shown Shamsi month as yyyy/MM/01 and converts it to Miladi with CommonDA.ShamsiToMiladi to build the control. It docks the control in panel_Month, shows the month in label_Month, and fills the month's cheque, purchase and sales totals from the control's sums. A new month rebuilds the control and disposes the old one. I do this rather than keep extra state on the form.

Month stepping works on the Shamsi string. Month 12 plus one becomes month 1 of the next year, and month 1 minus one becomes month 12 of the year before. The test pins down the forward step. label_Month starts as the current Shamsi yyyy/MM. There are at least 29 day buttons, and the first is named yyyyMM01. After button_NextMonth_Click the label shows the following month, with the year rolling over after month 12.